The client's request-sending code for guild chat has no typed request messages to serialize. Fetching guild chat history, posting a guild chat message and changing the chat channel each need a protobuf contract. That way the client sends a well-defined payload the server can decode, the same way it already receives guild chat data.

Right now this protocol file only defines the guild chat response side. There is a contract holding a list of SGuildChatMessage under ProtoMember(1), and nothing for the client-to-server requests. The new partial CServerClient builds every outgoing packet as a C2G_..._REQ object passed to Send. So each chat-related request ServerManager issues needs a matching class in the ServerNet.Protocol.Tcp namespace, or it won't compile.

I'm adding three small ProtoContract classes next to the existing chat ACK so chat stays together. Other domains get the same treatment in their own files. C2G_REQUEST_GUILDMESSAGE_REQ carries a long Index, probably a paging cursor. C2G_GUILDCHAT_MESSAGE_REQ carries the text as a string. C2G_CHAT_CHANNEL_SETTING_REQ carries an int Channel. Field numbers start at 1 and the types must match what the server expects, so I still need to check them against the server definitions. A round-trip serialization test for each class should pin down the field numbers and values.